When the program starts in update-install mode with a /config folder, nothing gives the rest of the code the list of products to install from that folder. The update flow needs that list to know what to install and restart.

This helper already records whether we are in update-install mode (IsUpdateInstallModel) and the app.config folder (ConfigPath). Both have private setters and are probably filled from the command line. What is missing is the install list that the updater leaves in that folder as the file named by Values.UpdateJsonFile. UpdateInstallInfoMgr can already load such a file through InitConfig and hand back InstallInfos. So I will add a read-only property that combines ConfigPath with that file name, calls InitConfig, and returns the manager's list. I am not caching it in a field at construction, because ConfigPath may not be set yet at that point. Reading it on access always uses the current path.

There are edge cases. If ConfigPath is still null, Path.Combine throws, so callers should only use the property in update-install mode. Whether InitConfig re-reads the file on every access, and what it does when the file is missing, still needs a look. A test should put the JSON file in a temporary folder, set ConfigPath to it, and check that the returned entries match the file.